In the partial class of XlsxExport that writes data validations, cell hyperlinks, sheet views and sparklines, our own model namespace Bradavel.Coworker.Xlsx is imported under the alias "Ooxml". That name is misleading. The types it refers to (Sheet, Cell, DataValidation, SheetViewPane and the enums) are our Xlsx model, not the OpenXML SDK. The SDK's own Spreadsheet types sit right next to them in the same file. Please rename the alias so it names the Xlsx model. Readers should be able to tell at a glance which side of each mapping they are on. Behaviour must not change.

Right now this file imports DocumentFormat.OpenXml, its Packaging and Spreadsheet namespaces, and the Office2013 ExcelAc namespace as X15Ac. It also aliases Bradavel.Coworker.Xlsx as Ooxml. Every model-side type goes through that alias. That covers the Sheet passed to WriteDataValidationsForSheet, WriteCellHyperlinksForSheet and WriteSparklinesForSheet, the Cell in BuildHyperlinkForCell, the DataValidation in BuildDataValidation, and the SheetViewPane in BuildPane. It also covers the enums matched by the switch expressions: DataValidationType, DataValidationErrorStyle, DataValidationImeMode, DataValidationOperator, SheetViewPanePosition and SheetViewPaneState.

The trouble is readability. "Ooxml" suggests the Office Open XML format itself, which is what the DocumentFormat.OpenXml SDK models. Yet here it points at our own abstraction. In a method like BuildDataValidation, which takes an Ooxml.DataValidation and returns the SDK's DataValidation, the alias reads as if both sides came from the same library. The Map* switch expressions have the same problem: "Ooxml.DataValidationOperator.Between => DataValidationOperatorValues.Between" looks like a mapping from the format to itself.

I want to rename the alias to Xlsx, matching the last segment of the namespace it stands for. I could instead drop the alias and write the full namespace everywhere, but that would make the long switch arms noisy. A plain using would not work either. Type names like Sheet, Cell and DataValidation would then clash with DocumentFormat.OpenXml.Spreadsheet, which is imported unqualified. So keeping an alias is required, and only its name changes.

The risk to check is a name collision. In C#, a using alias and a type or namespace with the same simple name can make references ambiguous. I need to look for any type or namespace called Xlsx reachable from this file or from the enclosing scope of XlsxExport. XlsxExport itself starts with those letters but is a different identifier, so it is fine. Because XlsxExport is partial, the alias only applies to this file. The other parts of the class may use their own alias, and they need a look for consistency. Renaming them is a separate choice, though, not something this file needs in order to compile.

Every occurrence in this file has to move together: the using directive, the parameter types on the Write*/Build* methods, the Map* method signatures and every arm in their switch expressions. That excludes the default arms that return null or throw InvalidOperationException, whose messages stay the same. Explicitly qualified names such as DocumentFormat.OpenXml.Spreadsheet.Hyperlinks, Hyperlink, SheetViews and Pane are unaffected. A missed reference would fail to compile, so the compiler catches any gap.

Since this is a pure rename, nothing at runtime should differ. Existing export tests for data validations, hyperlinks, frozen or split panes, gridline visibility and sparklines should pass unchanged. If coverage is thin, a useful pin is a round-trip test that writes a sheet with one validation of each type, operator, error style and IME mode. It would then assert the emitted attribute values, so that any mistake in the switch arms during editing gets caught.